Loading a bundle synchronously by name fails. The loaded bundle is never recorded in the bundle table, so taking the reference afterwards throws. Sync and async loads of the same bundle need to share one loaded instance and one reference count. The bundle should unload only after every caller has released it.

Today LoadBundle(name) calls LoadBundleImmediate on the manifest entry but never stores the result in bundles. AddReference then indexes bundles[name], which throws because no entry exists. The comment in the method already admits this. The async path has a related mismatch: it calls LoadBundleAsync, and only a callback that receives the AssetBundle is wired up. The existing comment there also says a null operation means the bundle is already loaded. Instead of patching AddReference to tolerate a missing key, I will route both paths through GetBundleImmediate and GetBundleAsync. These store the loaded bundle in bundles, or keep the one already stored, so AddReference always finds an entry. Because the async callback no longer needs the bundle, it becomes a plain Action.

A test should load "dlc" async, then sync, and check that GetBundle returns the same instance. It should release once and check the bundle stays loaded past the unload delay. It should then release a second time and check the bundle is unloaded.